Stall doors in the stable always look the same no matter which horse stands behind them. Each horse configuration should give its stall door its own sprite from that configuration's markings atlas, so every stall shows the door matching its horse.

Right now the config loader walks every HorseConfiguration and registers four image IDs in _imageIDContext: head markings, body markings, head spots and body spots. Each is a SpriteLocation whose atlas is the configuration's MarkingsAtlas and whose sprite name is the ID. The filled context is then set back on the repository. No door ID is registered, so nothing can resolve a door sprite by ID. I'll register the configuration's DoorImageID the same way, pointing into the same MarkingsAtlas, and update the comment to five IDs. A separate door atlas would break the one-atlas-per-configuration pattern the loop follows. One edge case: _imageIDContext.Add probably fails on duplicate keys, so DoorImageID must not collide with another ID. That needs checking.

Elsewhere, StableDoorsView has to load the sprite through HorseSpriteFactory.LoadSprite and hand it to the door. StableDoor needs an _image field to hold it. The stable test should wire up that Image and assert that stall i's door sprite is named "Door" + i.